Lighting a candle from a church opened through the favourites list, then sharing it to Facebook, goes wrong. The share banner's church name comes from a cast that only holds for churches reached through search. Sharing should show the saint's name and that church's name, however the church was reached.

When the candle's Saint is a SaintSearchOutElement, the page sets bannerSubText by casting Candle.Church to ChurchSearchOutElement. The code assumes the church came from the same search. A church opened from the favourites page is probably a different model type, so the cast probably throws, and the share never completes. I don't want a type check with a fallback branch. The church's Name is probably available on the common type that Candle.Church is declared as. So I read it directly, which works for any kind of church. That common base still needs a look to confirm Name is there. The comment that states the assumption has to change too. The saint-side casts stay, since that branch is already guarded by the is-check.

The test should follow the real path. It favourites Sé de Lisboa, goes home, reopens the church from favourites, lights a candle, and shares to Facebook. Then it asserts that the log holds caption Santo António and description Sé de Lisboa.